A template field can only show a session's start time, end time, date, or nothing. Templates also need the session date with time and current-time variants, and must accept start and end time under their longer names. Existing saved templates must keep their meaning.

The enum in QuadeVio.Catalyst.Enums picks which session time a template field shows. Its values start at 1, with None at 3 and Date at 4, and Start and End are probably 1 and 2. Those integers are probably stored with templates, so renumbering is out. I add StartTime and EndTime as aliases bound to Start and End, so both names map to the same value. The new options go on after 4: a date-and-time option at 5, and three current-time options at 6 through 8.

Aliases have a catch. Enum.ToString and GetName for value 1 or 2 may return either name, so any code that writes names out, rather than numbers, needs a look. A switch cannot list both Start and StartTime as cases, because they are the same constant. The code that formats template fields probably needs branches for the four new values, and that still has to be checked. A test should fix every numeric value: StartTime equals Start, EndTime equals End, and the new options are exactly 5 to 8.